Several business-layer classes, including the email template one, each carry their own private copy of the same "first row where a column equals a value, ordered by Id" lookup. The copies are nearly identical, and one of them also takes a column list. This duplication should go away so there is one lookup to maintain and fix. Callers must keep getting the same results, including Nothing when no row matches.

Today the email template class has a private Find(Column, Value). It formats "SELECT * FROM {TableName} WHERE [{Column}] = @Value ORDER BY Id" and runs it through SqlHelper.ExecuteDatatable with a single SqlParameter. It then maps the table with SQLFunctions.ToEntities and returns FirstOrDefault. Both GetEmailTemplate overloads, by Id and by Name, delegate to it. The procedures, signature-cycle and OLAP cube classes each have their own copy, and the OLAP one also has an optional Columns argument. I want a single generic FindFirst(Of T As New) on SQLFunctions, next to ToEntities. It takes the table name, column, value, connection string and an optional column list that defaults to "*". It should build exactly the same SQL, so nothing changes for callers: the bracketed column, the @Value parameter, ORDER BY Id, and Nothing when nothing matches.

Once the lookup lives in SQLFunctions, this file no longer needs System.Data.SqlClient or LORVAVEX.PROCNASA.DataAccess. I'll drop those imports, but first I'll check that nothing else in the class still uses SqlParameter or SqlHelper. FindFirst is Friend, so it only works if these classes are in the same assembly as SQLFunctions, which they probably are; I'll confirm. A test should pin down three things: lookup by Id and by Name returns the lowest-Id match, a missing value returns Nothing, and the OLAP "Id, Name" projection still works.